In the endless level, the crate on the jump piece and the fence on the flip piece sit four units past the action pickup. That is right where the hero should be using the move just granted. The obstacle gets in the way of the jump or flip arc instead of being something the run meets separately. Move these obstacles to the other side of the pickup, and keep the bell placed sensibly relative to the fence.

Both piece builders put the action pickup at x 0 on the piece. The crate in the PieceJump builder is made at x 4 and the fence in the PieceFlip builder at x 4. That is only a few units past the pickup. The hero should probably still be airborne from the granted action there, so the obstacle sits inside the window after collection. The gameplay check I want is that the hero is off the ground between one and three units past an auto-collectible, while crates, fences and enemies still break with their sounds and counters. To make that hold, the obstacle should be met apart from the action, not on top of it.

The smallest fix is to mirror the crate and the fence to x -4 and leave their heights, box sizes and other setup as they are. The bell in the flip piece sits at x -3. With the fence moving to -4, it would sit right next to it, so I push it to -6 to keep it clear. The crate stays optional, so not every jump piece has one. A test should expect at least one crate but fewer than the number of PieceJump pieces. It should also check that fenceBreak, bell and woodExplosion still play, and that the airborne-after-pickup condition is reached.